Several purchase-order paths misbehave. Received items are written with only a few fields set and lose the rest of the PO line's data. When saving a PO, an automatic close is not kept. The query that collects order materials for POs picks the wrong rows, because it should take materials with no vendor of their own and use the inventory item's vendor. Receiving a package logs its inventory transaction against the wrong item or PO. Adding an order task to a PO crashes. Each of these should work correctly, so that receiving, closing and PO creation stay consistent.

In the receive loop, iRec is filled field by field. It gets a new UID from GetUID("PI"), DateIn and ITEMDESC, plus whatever follows, but nothing carries over the rest of the detail row dRow. I will call dbRoutines.CopyRec(dRow, iRec, true) first, so the record starts as a copy and the explicit assignments then override UID, date and description. The order matters: the copy has to come before the new UID is set, or the line's own UID would overwrite it. That UID override is probably what the third argument is for, but I still need to check CopyRec's meaning for it.

On save, UpdatePOStatus runs, and only the fields in tFields are written back. PoStatusUID is already appended for this reason. The auto-close earlier in the method can also set Closed, yet Closed is never written, so the close is silently lost. Appending "Closed" next to PoStatusUID is the least invasive fix. I will update the comment so it names both causes.

The query that joins ordermat, custequip, Vendor, Inventory and orderdetail takes the vendor from the inventory item (i.VendorUID = v.UID). However, it currently requires coalesce(len(o.VendorUID), 0) > 0, which means it only returns materials that already have their own vendor. That contradicts the join. The condition should be = 0, so that this branch covers materials with no vendor set and falls back to the item's vendor. I will check the sibling query that handles materials with a vendor, to confirm the two do not overlap or leave a gap.

In the package receive path, Inventory.AddTrans reads ItemUID, POUID and PONUMBER from iRec. That variable is not the package component being received here, so the transaction lands on the wrong item or PO. The right sources are dPackItem for the item and dPOItem for the PO UID and number. The quantity, dUID and mRec["INVENDUID"] stay as they are.

Finally, when adding to a PO, cRec comes from the lookup of the incoming UID. For an OrderTask UID it is null, and cRec["MatUID"] throws. A null guard that leaves oRec null lets execution reach the task branch further down, which is the intended route for tasks. The earlier butype logic also needs a look to make sure it does not dereference cRec before this point.

Tests should cover five things. A received PI record should keep the detail's fields but carry a fresh UID. An auto-closed PO should persist Closed = true. The vendorless-material query should return materials without a vendor. Package receipt should log a transaction against the component item and the right PO number. Adding an OrderTask should succeed without throwing.